Many comments in this parser/serializer refer to record values by one- or two-letter names such as a(), A(), c(), I(), j(), kn() and N(). Nobody reading the file can tell what these stand for. The comments cover the summaries of the Parse*Record and Set*Attributes methods, the note on the element name in the serializer, and the note about the 198 time suffix. I want each comment to name the value by the member name it has now, keeping the same meaning and order. Then a maintainer can match each comment to the record's members without guessing.

The file builds and edits an XML record with XElement and XmlDocument, and most methods carry a summary saying which record values they read or write. Those summaries identify values by letters like b(), C(), D(), d(), E() and h(). The note at the top of the serializer says the record's a() value becomes the element name. The comment in the user-lookup loop says the time suffix 198 is the one ParseRecord uses for d(). None of this changes behaviour, but the letters are the only thing tying each method to the fields it handles, and they can't be read.

The record's accessors go by descriptive or numbered names such as BusinessCode(), CertificateData(), MessageId(), ResponseId(), ApiId() and Value04() through Value29(). So each comment should name the same member in those terms. The mapping I'm working from: a is BusinessCode, A is CertificateData, c is MessageId, b is Value04, C is ResponseId, D is Value07, d is Value08, E is Value09, and e is Value10. Continuing: F is Value11, f is Value12, kn is Value13, g is Value14, H is Value15, h is Value16, I is Value17, i is Value18, J is Value19, and j is Value20. The rest: K is Value21, k is Value22, L is Value23, l is Value24, M is Value25, m is Value26, N is ApiId, n is Value28, and O is Value29. Before relying on it, I still need to check each pair against the record type and against what SerializeRecord and ParseRecord actually read and write.

The main hazard is case. Many letters come in pairs that differ only by case, such as i/I, j/J, k/K, l/L, m/M, n/N, d/D, e/E, h/H and f/F. Swapping one would make a comment confidently wrong, which is worse than an opaque one. Order matters too. The SetTimingAttributes summary says the attributes are edited "in that order", so the new names must stay in the order I, J, j, O, i. That is Value17, Value19, Value20, Value29, Value18, even though it isn't numeric. Likewise, the SetHeaderAttributes note ties attribute names 179 to 184 to six values in sequence, and SetFlagAttributes says value5 maps to what SerializeRecord fills from b(). Those positional claims should carry over unchanged, with only the names replaced.

I considered turning the references into cref links so the compiler would catch future drift. The summaries are plain prose with method-call-style mentions throughout, and the inline comments can't take cref at all. Converting would change the style of every summary and mix two conventions in one file. Replacing the names in place keeps the wording and structure intact and touches nothing but comment text. I'll leave the surrounding explanations as they are, including the 175/185 sibling note and the "empty values are skipped" remarks.

Nothing outside comments changes. The StringTable lookups, the XPath construction and the method signatures stay the same. Since this only touches comment text, no other file needs to follow. I should still search the rest of the file for any remaining single-letter references I might miss, such as ones inside longer summaries or wrapped onto a second line.

There is no runtime behaviour to test. The useful check is a review pass that compares each renamed reference with the member that the matching ParseRecord or SerializeRecord path actually uses. For example, the 198 suffix should really belong to the Value08 read, and the record's element name should really come from BusinessCode. A clean build confirms that only comments moved.